The service abstractions have collected methods that nothing calls any more. On the locations interface these are the tree lookup from an id, related location ids, the full location list and the user-tree containment check. They make the contract larger than it needs to be and imply features that don't exist. Trim the interfaces to what the code actually uses so the contracts are easier to read and to fake in tests.

ILocationsService now declares nine members, but four of them look unused: GetTreeListFromIdAsync, GetRelatedLocationIds, GetAllocations and GetUserLocationTreeContainLocation. Each one still forces the implementation to carry code, and forces test doubles to stub it. The others stay: GetChildrenIds, GetTopLocation, GetLocationStrings, GetParentTreeLocation and GetNearestLocationMatchLocationPrison. I'll remove the dead declarations rather than mark them obsolete. Nothing depends on them, so a warning would only add noise.

The same cleanup applies across the other abstractions. That covers the message, notification, file storage, activity log and category contracts, plus the test helpers and tests that only exercised removed behaviour. I still need to search for callers, and for any reflection or DI registration, before deleting. The concrete locations implementation also needs its matching methods dropped, so no dead code hides behind the interface. Success means the solution builds with no missing-member errors and the existing tests still pass. No new behaviour needs a test of its own.